The Tools menu test only checks an ordinary text file next to a shortcut. It says nothing about a shortcut whose extension is in capitals (".LNK"). I want the test to pin down how such a file is listed today, so any change to name trimming shows up.

Today the test builds a Tools folder holding a Sub folder, Mail.lnk and notes.txt. It clicks the Tools label and expects no messages and a visible context menu. The first two items, sorted, must read "Mail" and "notes.txt", followed by "Sub", a separator and "Open this Menu's Folder". The first three items must carry an image. So Mail.lnk loses its suffix and notes.txt keeps its full name. The gap is case: if the menu code matches ".lnk" exactly, which I still need to confirm, a file named Old.LNK would appear as "Old.LNK" rather than "Old".

I'll swap notes.txt for Old.LNK instead of adding a third file. That keeps two plain entries, so the Take(2) and Skip(2) split and the three-image check still hold without reshaping. It still covers a file that keeps its full name, and now also covers the mixed-case suffix. The test should pin the expected names "Mail" and "Old.LNK" and that Old.LNK still gets an icon.